A click on a preset only goes to the list's cSelection_s when it lands on the item's bare surface. A click on a control inside the item, such as a button or text box, is handled by that control, so the item is never picked. Any left or right click anywhere in an item should pick it, and the inner controls should still get their clicks as they do today.

Today the nested Item overrides OnMouseLeftButtonDown and OnMouseRightButtonDown and sends both to Pick(e). Pick does nothing when e.Handled is already true. Otherwise it marks the event handled and calls cSelection_s.Selectionne with the item's data. These are bubbling handlers, so an inner control that handles the press first stops the pick. That matches how ListBoxItem treats handled clicks, but it is not what we want here.

I'll move the pick to OnPreviewMouseLeftButtonDown and OnPreviewMouseRightButtonDown. The preview event tunnels down through the item before any inner control sees it. Pick will no longer look at or set Handled, so the click still reaches the inner control. Using a handledEventsToo handler on the bubbling event would also work, but the pick would then happen after the inner control has acted. Taking it on the way down means whatever that control does probably already sees the item as picked.

The bubbling overrides have to stay, now empty. Without them ListBoxItem's own handling would select the item, and the list should never select anything itself. One open point: Selectionne now runs on every press, including each press of a double-click, so I need to check that calling it repeatedly is harmless.

A test should click a button inside an item and check three things: the item goes to cSelection_s, the button's Click still fires, and the ListBox's own selection does not change.